The dialog for reassigning a sales document to another customer offers a second option, "Otro va a pagar esta cuenta" (someone else will pay this account; the document and its invoice are untouched). That option is still tied to the old "partial" reassignment model. Also, every plan is computed as if the destination customer always has the same RFC (tax ID). The dialog should plan from the real situation of the document and the destination customer, and the second option should mean only moving who collects the debt.

Right now the form calls ReasignacionClientePlan.Planear from two places: the preview that sets the red reason text and enables the apply button, and the apply handler, which plans again at click time. Both calls pass mismoRfc: true. So the planner never learns when the destination customer has a different RFC, and any rule that depends on that cannot block or change the plan. The second radio item maps to Alcance.Parcial. Its label already promises that the document and its invoice stay as they are, so the enum value does not match what the user is told. I'm making the planner work out the RFC comparison itself from the document and the destination id. Callers then can't pass a wrong constant. I'm also renaming the scope to SoloCobranza (collection only) so the option says what it does.

Both Planear calls have to change together. Otherwise the preview and the apply step could disagree, and the apply step is meant to recheck the same rules. Other callers of Planear, and any stored or compared Parcial values, probably need updating too. I still need to look at the planner's signature and enum. A test should check that a destination customer with a different RFC gives the correct SePuede result and reason for each scope. It should also check that SoloCobranza never changes the document or its invoice.